The form for DEJOS sworn declarations without ANR no longer compiles. It imports and references the shared modules through a leading `SM.` prefix, which no longer matches how those projects are referenced across the solution. The form needs to resolve the connection-string helper and the shared types the way the rest of the codebase does, so the solution builds and the listing and its control checks still run.

Today this form imports `SM.BrimeLin.Module1`, `SM.BrareTor.Module2` and `SM.Melrilia_Tipos_SM.mTipos`. It builds its SQL Server connections with a fully qualified `SM.BrimeLin.Module1.CADENA_CONEXION_SQLSERVER(Integer.MinValue)`. It does this twice: once for the expected SAC remunerative base sum and once inside the `chkControl.Checked` block. The shared projects are now reached without the `SM` root, so every `SM.`-qualified name fails to resolve. The fix is to drop that prefix from the three imports and from both connection calls. Nothing else in the form changes: the queries, the `Integer.MinValue` argument and the stop-at-first-mismatch control logic stay as they are.

I could shorten the calls to `Module1.CADENA_CONEXION_SQLSERVER`, since `BrimeLin.Module1` is imported. But this file also imports `BrareTor.Module2`, and other forms pull in a `Module1` from several projects, so a bare `Module1` is ambiguous or fragile. I'm qualifying it as `BrimeLin.Module1`, the same form used in the other files moving off bare `Module1`. The 931 form and the VERSION modules need the same prefix removal, while the F649 module, the XLSX template class and the other forms need their bare `Module1` qualified as `BrimeLin.Module1`. The check is that the whole solution builds with no unresolved `SM.` names. I also want one run of this listing with control enabled, to confirm it still connects to the right database.